The CAN rate calculation in Read_rate hard-codes the phase-2 segment. It divides by 3 + tBS1 and then forces BFS.tBS2 to 2, so any other tBS2 value in BFS is overwritten and the BRP comes out wrong for it. The computed prescaler should respect whatever tBS2 is already configured.

Read_rate parses cob_base_rate and, for bs1 from 3 up to 15, computes BRP as 36000 / (rate × (3 + bs1)). It takes the first bs1 for which BRP is within 1% of an integer. It then writes tBS1, sets tBS2 to 2, and splits BRP into BRP_H and BRP_L. The constant 3 is really 1 + tBS2 with tBS2 assumed to be 2. This means the routine silently discards any tBS2 set elsewhere, and the timing it produces only matches a segment-2 length of 2. I'll compute the divisor as 1 + bs1 + BFS.tBS2 and stop assigning tBS2, so the formula stays tied to the actual field. I'll also drop the "tBS2 is 2" remark from the comment.

Edge cases: tBS2 now comes from BFS, so if it is still 0 at this point the divisor shrinks and the chosen bs1/BRP will differ. Where tBS2 gets initialized probably needs a look. A test should check that with tBS2 = 2 the result is the same as before, and that with another tBS2 the BRP satisfies 36000 / (BRP × (1 + tBS1 + tBS2)) ≈ rate.